The Modelo 349 form still refers to a "Posclave" third-party type, which the TipoMod349 enumeration does not have, so the form cannot rely on it. Rectifying purchase invoices should be recorded like any other purchase: as key A operations from a supplier. Supplier rows with key I or A should still pass the key check.

Two places use TipoMod349.Posclave. One is the key-validation Select Case, where that case accepts ClaveOperacionMod349.I or A. The other is the loading loop: non-FE rows get key A and TipoMod349.Proveedor, and when Rectificativa is set the type is switched to Posclave. TipoMod349 has no Posclave member, so these references are the problem. A rectifying purchase is still a purchase from a supplier. Nothing here gives it a separate kind of party, and the rectifying nature can probably be carried elsewhere, for example through TipoRec. Adding Posclave back to the enumeration would be the wrong fix.

My fix is to point both references at Proveedor. In the validation, supplier rows then accept I or A. I still need to check that the same Select Case does not already have a Proveedor branch, because a second one would be unreachable. In the loop, the rectifying reassignment becomes a no-op. I keep it, with an updated comment that says rectifying rows are suppliers too. A test should check two things. First, a rectifying non-FE row reaches AddData with key A and Proveedor. Second, Proveedor with key I or A passes validation.